The LanguageTool tests carry their own private fake HTTP server and JSON-response helper, although the test project already has a shared fake server for the AI tests. Two near-identical fakes drift apart and cost double upkeep. The grammar-check tests should use the shared fake and keep checking the same things: that the service posts to the check endpoint, sends the text and language as form fields, truncates oversized text, stops sending past its per-minute budget, and recovers after a failed request. No production code should change, and the coverage must not get weaker.

Right now the LanguageTool tests define a private sealed FakeServer that is both an HttpMessageHandler and an IHttpClientFactory. It asserts inside SendAsync that every request is a POST to "/v2/check". It parses the url-encoded body into a dictionary kept in Forms, then calls the answer delegate with the running request count. A static Json helper builds an OK response with a UTF-8 JSON StringContent. That is why the file imports System.Text. The shared fake in TorreTix.Tests.CoreAi covers the same ground. It records each request with its body in Requests, and its static Text helper builds a response from a string. I want the local copy gone so there is one fake to maintain.

Swapping the fake is mostly mechanical, but a few behaviours don't carry over and need care. The shared fake probably stores raw bodies rather than parsed forms, so I keep a small private Form helper. It splits the body on '&' and '=' and url-decodes the values, which is exactly what the old fake did inline. Parsing stays in this file because only LanguageTool sends form data. Teaching the shared fake about form encoding would bend it toward one caller. System.Net stays imported for WebUtility and HttpStatusCode, and System.Text is no longer needed.

The method and path checks used to sit inside the handler, where a failure would throw mid-request. With the shared fake those checks move into the first test. It takes the single recorded request, deconstructs it into request and body, and compares the pair (HttpMethod.Post, "/v2/check") against the request's method and AbsolutePath. Then it checks the "text" and "language" fields ("This are a test." and "auto"). The other tests no longer re-check the endpoint on every call. I think that is acceptable: the endpoint is fixed in the service, and one test pins it. Doing it this way also leaves the shared fake free of LanguageTool-specific assertions.

The retry test relied on the old delegate receiving the call number. I won't assume the shared fake's delegate argument means the same thing, so I ignore it and keep a local calls counter in the closure. The first call returns TooManyRequests and every later call returns OneMatch. That keeps the test's meaning: the first check fails quietly and comes back empty, and a later check still works.

The truncation test keeps its shape. Four 25,000-character checks must produce exactly three recorded requests, each with a 20,000-character text field. That shows both the 20 KB cut and the per-minute budget that blocks the fourth send. It now reads lengths through Requests and Form(r.Body) instead of Forms. The TruncateToUtf8Limit assertion, which checks that an emoji is not split at a 3-byte limit, is untouched.

I still need to check that the shared fake records every request, including ones answered with an error status. I also need to check that its Text helper gives a content type the service's JSON parsing accepts, since the old helper set "application/json" explicitly. If either differs, the recovery and mapping tests would fail for reasons unrelated to the service. In the end the tests should pin the same things as before: the endpoint and form fields, the issue mapping (offset 5, length 3, suggestion "is", the LanguageTool rule, Error severity and the message), the truncation and rate limit, and recovery after a 429.